The inventory transactions service's partial files no longer agree on the names of their private helpers. The expiry-date lookup and the work-order material-item lookup are called under old names that no longer exist, and the QC-order receipt line type no longer resolves by its short name. As a result the service does not build. All parts need to compile again, with receipts and issues behaving exactly as before.

In this part of the partial `InventoryTransactionsService`, `ItemExpirationDateAsync` still calls `ItemExpiryAsync` and keeps only `.Item1`, the date. The loop over material lines still fills its per-`BomLineId` cache through `FindMaterialItemAsync`. The other partial files now use `ResolveSystemBatchExpiryDateAsync` for the expiry tuple and `ResolveOriginItemCodeAsync` for the material item, so the old calls here no longer bind. The fix is to point both call sites at the new names. I don't want compatibility wrappers under the old names, because a second name for the same lookup would let the partials drift apart again. The receipt-status code builds a `QcOrderCreation.QcOrderInventoryDocumentLine`, and that short name is probably ambiguous now. I'll qualify it as `Models.QcOrder.QcOrderCreation` rather than add a using alias, which keeps the fix local to this one place.

Nothing about behaviour should move. The expiry call still returns only the date part. The material lookup still happens once per distinct `BomLineId` before any refusal, and the receipt line keeps the same arguments, warehouse trimming included. I still need to check the rest of the project for other callers of the old names. Tests should pin three things: the expiry date for a given item and date, the caching that makes only one lookup per BOM line, and the batch status chosen depending on whether a QC order would be created.